Four test classes each keep their own private helper that writes a prefs.json with totalRuns set to 1 and opens a session. The copies have drifted: only one takes a seed, and two take a data directory. I want one shared way to start a session after earlier runs, so tests stay consistent.

Today RuleTests has StartAfterRuns, ThemesDayNightSoundSettingsTests has Start with a seed, and DailyRewardAndTutorialsTests and StoreTests each have StartWith with an optional dir. All of them build the same JSON: "{\"totalRuns\": 1" plus the caller's prefs fragment plus "}". They differ only in which options they pass on to the GameSession constructor. I'll put one public static factory on GameSession itself and delete the four copies. Placing it on the session type, rather than in a new base class for the tests, keeps the call sites simple, because every test already uses GameSession. The factory takes all three options: prefs defaulting to empty, seed defaulting to 1, and dir defaulting to a fresh temp subdirectory.

One edge case is the seed. The StartWith and StartAfterRuns copies called the constructor without a seed, so those tests now get 1 explicitly. That is probably the constructor's own default too, but I still need to check it. Passing an explicit dir must keep working, because a restart test reopens the same DataDir. Existing tests cover all of this once their call sites are switched.